Two round bugs need fixing. Pressing Back in the pause panel unpauses the game even when the advert count keeps the player in the round. A wrong gesture on the squares tutorial hint freezes it, so the right knock afterwards is never read. Both need to stay playable.

In Back() I set Time.timeScale to 1 right after adding one to the adsController's countADS. But SceneManager.LoadScene("Select") only runs when the adsController's ads count is odd. On the other calls the player stays in Game with time running under an open pause panel. I'll move the reset inside that branch, so time only restarts when we actually leave. A test should press Back several times and check two things: timeScale stays 0 and the figure stays the same until the scene becomes Select, and only then is timeScale 1.

In stateChecker, GetCurrentObjects and the Gyroscop action are only read while firstCall is false. A wrong gesture on the hint probably goes down the loss path and sets firstCall. That freezes the tutorial. I'll keep reading whenever tutorialActive is true, and leave the freeze in place outside the tutorial. A test should give "finger" on the square hint, then "knock". It should check for "Move getted" and that the score goes up by one.